The data repositories don't agree on how they talk to the connection factory. Some ask it to create a connection while others expect a different member. The command timeout is read in at least four ways: a get-method and a property, each in two spellings. This mix means repositories can't all compile against a single factory contract, and every new repository copies whichever variant it happens to start from. Every repository, this user-section one included, should obtain its connection and its command timeout through one consistent factory API, so the data layer builds cleanly and reads uniformly.

In this repository, every method (Insert, Update, Delete and the three search queries) opens its connection by calling `_connectionFactory.CreateConnection()` inside a `using` block. It then hands the SQL and parameters to Dapper's `Execute` or `Query`, passing `commandTimeout: _connectionFactory.GetCommandTimeout()`. The timeout call already uses the spelling the rest of the data layer is settling on. Only the connection call is out of line here.

Across the other repositories the drift is worse. Some read `CommandTimeout` as a property, one calls `GetCommandTimeOut()`, and another reads `CommandTimeOut`. All of them call `CreateConnection()`. The factory contract is being consolidated so that a connection comes from `GetConnection()` and the timeout from `GetCommandTimeout()`. Every caller has to move in the same pass, or whichever names are dropped will break the build.

I could keep `CreateConnection` as a forwarding alias on the factory and leave callers alone. That would keep the ambiguity alive, though, and the point is a single vocabulary. So I'm renaming the calls in place and keeping the `using` blocks exactly as they are. The part that deserves a look is ownership. Each method still disposes the connection it receives. If `GetConnection()` handed back a shared or pooled wrapper instead of a fresh connection the caller owns, disposing it here would close it for others. I need to confirm in the factory that it still returns a new, caller-owned `IDbConnection`. The same check covers the batch Insert and Update, where Dapper runs the statement once per list element on that one connection. The SQL and the id handling in `AddUserIdParameters` are untouched.

Beyond this file, the other repositories and any test doubles or mocks of the factory interface need the same renames. A fake that still implements `CreateConnection` or `CommandTimeOut` will stop compiling. A test should exercise each repository method against a factory stub and pin down three things. The connection comes from `GetConnection()`. It is disposed when the method returns. The value from `GetCommandTimeout()` reaches the Dapper call unchanged.